The App test classes each carry their own private reflection helper for setting serialized fields. They have names like Serialize, Assign and Wire, and they behave differently: some look only on the concrete type, and some fail silently on a misspelled field. Tests should share one helper that reports a missing field clearly.

In this test file, Serialize looks up a field with GetField, using Instance | NonPublic on the component's exact type, and sets it. If the field lives on a base class or is public, the lookup returns null and the test dies with a NullReferenceException instead of a useful message. Another test class already has a private Wire that walks up BaseType, includes public fields, and asserts with the field name. A third class uses a separate Assign helper for the same job. I move Wire into the shared base class as a protected static, delete the private copies, and convert the call sites. For QrReader this means Wire(reader, ("arSession", session)).

I pick Wire over a widened Serialize because its tuple-params form also lets one call set several fields. Assign's body needs a look before its callers are moved over, to check that nothing depends on quirks it has. Field setting must still happen while the reader object is inactive, so that Awake sees the value. The existing QR test, which checks that OnQrCodeFound delivers the decoded code, should keep passing unchanged.